The menu links test sets the game-rating link to "tienda/superpionero", a value that reads like a store page for the game rather than its rating page and may match what the menu already opens by default. The test should use a clearly distinct rating value so it proves the configured link is the one opened.

The test sets every link on `menu`: the Facebook and Instagram links for FenriNo, MibeRa and Exploradores, plus `EnlaceValoracionDelJuego`. It calls each `AbrirEnlace…` method, including `AbrirEnlaceOpinionSuperPionero`, then compares the tail of `Application.enlacesAbiertos` (after skipping `enlaces`) with the expected list. The rating value "tienda/superpionero" is ambiguous. If the menu's own default for that property is the same or similar, which still needs checking in the menu's code, the assertion could pass even when the assignment is ignored. The name also suggests a store page rather than a rating page.

I am switching the test value to "tienda/opinion", which matches the opinion/rating purpose and is unlikely to equal any default. The expected array must change in the same place, and only its last element. Order matters in `Assert.Equal`, so the seven entries must keep the call order. The other six links stay as they are. The test should still pin down that each opener records exactly its configured string, in sequence.